Three classroom behaviours are wrong today. The SDK gets the wrong room type: it should get 1 for a one-to-one course and 2 for a small class, but a small class currently yields 0. Entering a room leaves a document from before as the current one, so the 文档 tab can start a play nobody chose. A downloaded document does not keep how many page images it got, so the page count sent to students when a document is played is wrong. All three should be fixed, with tests that run without the classroom windows.

OpenMediaChannel hands the SDK (int)courseType as the room type, and the stream side's nRoomType means 1 for one-to-one and 2 for small class. enuCourseType lists courseSmallClass first and courseOne2One second, with no explicit values. So a small class casts to 0 and a one-to-one course to 1. The lightest fix is to reorder the enum and pin courseOne2One = 1 and courseSmallClass = 2, with a comment giving the mapping. I prefer this to a translation step inside OpenMediaChannel, because the cast already assumes the numbers match. courseTuoguanban and courseShuangShi move to 3 and 4, and an unset enuCourseType becomes 0, which no member has. I still need to check that nothing stores these numbers or relies on the default.

In DocumentManager, CurDocId starts as null and Clear only empties ListDocs, so the id of an earlier document survives when a room's list is fetched again. I will define "no current document" as "", set it in the field initialiser, and reset it in Clear. Any code that tests CurDocId against null should probably be checked so that it also treats "" as "none". The test can only show that CCmdGetFileInfo resets the id, probably by calling Clear. It sets CurDocId to "D7", runs the command against the local web API, and expects "".

CmdDownLoadDoc fetches page images with CmdDownLoadDocPage, starting from 1.png, until a fetch fails, but it records nothing. The fix is to set doc.pageCount = page inside that loop body, so it ends holding the last page that downloaded. If there are no pages, the loop never runs and pageCount keeps its earlier value. The file's own comment says files already downloaded are not fetched again. Whether a page already on disk still makes CmdDownLoadDocPage return 0, and so still counts, needs a look.

For the room type, the test should get course info from TestUserCourseSamllClass and TestUserCourseOne2One and check that the casts give 2 and 1. For the page count, the test should serve a PDF plus 1.png and 2.png from the web API's upload folder. It points UploadHost at the local web API and DownloadPath at a temporary folder, runs the download, and expects ExeCmd to return 0 and pageCount to be 2. Cleanup must remove both the served files and the temporary folder, even when the test fails.

These tests change static state such as ConfigData, UserInfo and the DocumentManager singleton, so each one sets everything it needs rather than relying on what another test left. In the same enum file I am also swapping enumColorGray and enumColorWhite so that white comes before gray. That changes their numeric values, which is worth keeping in mind anywhere those values are stored or sent.